On the ADAU1772 evaluation board driver over Aardvark, protocol initialization and safeload writes do nothing and report success. Parameter updates are silently dropped, and callers think they landed. These operations should perform the shared Aardvark driver behaviour and report its real result.

The class ADAU1772EB_USBaa derives from AardvarkHWDriver but overrides ProtocolInit with an empty body. It overrides SafeLoad and WriteSafeLoad to return true unconditionally. So no safeload traffic reaches the part, and failures can't surface. The same stub pattern shows up in sibling drivers: ADAU1361, Sigma100/200/300/350. Several of those also stub GetAddresses by returning null, and Sigma100 stubs Write the same way. I want to fix them together so behaviour is consistent.

I could delete the overrides outright. Instead I keep them and delegate to the base implementations, passing every argument through unchanged. This keeps the class shape and the doc comment intact, and ADAU1772 still gets the shared behaviour. The comment notes that WriteSafeLoad may get an empty packs array, not null. Forwarding packs as-is keeps that contract, but the base handling of an empty array still needs a look. A test should confirm that a failing base safeload now yields false, not true.